State-machine notification actions disagree with each other. The three text parameters (email subject, email body and system-notification text) use a different input kind in each action: multi-line text, static parameter list, expression, or plain string. The notifications they send also report a different reason in each action: state-machine transition, event, or transition change. This action should edit its subject, body and system text the same way as the other notification actions, and should label what it sends as coming from a state action. Then editors, stored configuration and recipients see consistent behaviour.

Right now this action builds its subject, content and system-notification parameters with InputParameterType.MultiLineText. Each one is seeded with MailNotificationContentCreator.KnownPlaceholderForDefaultext, so an unedited action keeps the default wording. When the action runs, it builds a SystemNotification and, if configured, mail requests. Both are tagged with ReasonForSendingNotification.StateMachineTransition. The sibling notification actions each pick their own parameter type and their own reason (Event, TransitionChange), which is the inconsistency to fix. One sibling already reads its system text with RemoveCData(). That is probably why CDataText is the type to converge on: the content is free text that can contain markup, and it needs to survive storage intact. MultiLineText is nearer to what this file has today, but it would not line up with the others.

For the reason, StateAction describes what actually triggers these sends: an action attached to a state. StateMachineTransition is less accurate here, and keeping it would leave every action reporting something different. I set the same value on the SystemNotification and on the CreateMailRequests call, so the in-app text and the mail agree. The mail-server check currently goes through EndpointConfigurationExtension.CurrentEndpoint. A sibling already reads CurrentEndpoint.MailServer, so I shorten this one to match; I still need to confirm CurrentEndpoint resolves the same way here. The MailServer check and the GetSendNotificationsImmediatelyByMail check stay as they are.

Other things to check: whether StateAction already exists in the enum, and whether code downstream, such as mail templates or notification filtering, switches on the old reason values. I also need to know how already-saved configurations that were written under MultiLineText behave when the type becomes CDataText. A test should confirm that the three parameters report CDataText with the placeholder as the default value, and that a fired action produces a system notification, plus a mail when a mail server is set, carrying StateAction.